The code that reverses a warehouse transfer slip is harder to read than it needs to be. Its loops keep a separate "last index" variable and run up to and including it, where a plain count bound would do. It calls ToString on list items that are already strings. A small result array is filled in and then never read. None of this changes behaviour, but it makes the reversal path, which deletes serial/lot rows, stock lines and the slip itself, harder to review. The cleanup must leave the checks and deletions doing exactly what they do now.

The reversal first collects the LOGICALREF values of the slip's stock lines into stLineRefs. For each one it runs a SELECT on the serial/lot table to find rows from other slips that point back through INTRANSREF. Any hit sets movedOn and blocks the reversal. Inside the try block it then gathers slTransRefsToDelete and stLineRefsToDelete and deletes them row by row. Each of these three loops works out a count-minus-one variable (lastIndex, lastIndex1, lastIndex2) and iterates with `<=`. Each also passes `list[i].ToString()` as the @ref parameter, even though every element was added through Conversions.ToString, so the lists probably hold strings already. The string[] result of size 3 gets "ok" in result[0] after the final update. Nothing in the lines I'm touching reads it back, though I should search the rest of the method before deleting it.

None of this is a bug. `i <= Count - 1` and `i < Count` cover the same range, including the empty case, where Count - 1 is -1 and neither loop body runs. Dropping ToString on a string changes nothing in the value handed to AddWithValue, so the parameter type is inferred the same way. I'm removing the noise so the real logic stands out: the INTRANSREF check and the order of deletion. I won't take on bigger restructuring here, such as batching the deletes into one `WHERE LOGICALREF IN (...)` or merging the SELECT-then-DELETE pairs. Those would change the SQL that runs inside the transaction and deserve their own review. The odd mix of Turkish and English comments and the lock caveat on the pre-transaction check also stay as they are.

One edge case matters. If the element type of these lists is not string (for example, if they are declared as an ArrayList of object), dropping ToString would still pass the boxed string, so the value is unchanged either way. I'll still check the declarations. Renaming the loop variables isn't needed. The catch block and anything after the final ExecuteNonQuery stay as they are, apart from losing the result assignment.

For testing, the behaviour to pin down is the same as before. A slip whose stock lines are referenced by another slip's serial/lot rows must still be refused. A slip with no stock lines must go through without errors from empty loops. A normal reversal must still delete every serial/lot row and stock line belonging to the slip and update the transfer slip table.